The warning code passes its sound handle at offset 32 to fsb, fsf and fsj as a team-logo pointer, while egn gets the same handle as a sound buffer. Those calls should treat the handle as the sound buffer it is, so the types tell the truth and the calls resolve against the sound-buffer play, seek and pause routines.

Three methods use the int at +32 of UCWARNING. One (its name is not in view here) plays it with fsb and rewinds it with fsf. grs pauses it with fsj, and grt plays it again when egn reports nonzero. The play, rewind and pause calls cast the int to UCTEAMLOGO*, but grt's egn check casts the same int to USOUNDBUFFER*. The sound-buffer file defines fsb, fsf and fsj on USOUNDBUFFER*, with int overloads. Under those definitions the UCTEAMLOGO* casts are wrong, and probably resolve only by accident or not at all. gro's note also says the field at +32 is only a sound handle.

The fix is to cast to USOUNDBUFFER* at all four call sites, the same as egn already does. I could call the int overloads instead, but the explicit cast matches egn and keeps the intent visible. The comment in grt still calls the field "the logo", and that wording probably needs another look. Any remaining UCTEAMLOGO* overloads of fsb, fsf or fsj should be checked for other callers. A test should confirm that grs saves the playing flag at +24 of the buffer, and that grt plays the buffer again only when that flag is set.